The tray and option-dialog code carries casts that do nothing. Images returned by rcData.GetBitmap are cast to System.Drawing.Image before they are assigned to menu items. m_TaskTray and m_ZwOption are cast to IDisposable before Dispose is called. These casts add noise, make readers wonder whether a conversion is intended, and draw redundant-cast warnings. The same cleanup is being done in the other files of the project. Behaviour must stay exactly the same: the same icons on the same menu entries, and the same teardown of the tray icon and the options dialog.

In the tray setup, each ToolStripMenuItem gets its Image from rcData.GetBitmap("Img.TrayMode") and the other keys, wrapped in an explicit (System.Drawing.Image) cast. DeleteTaskTray calls Dispose through (m_TaskTray as IDisposable)?., and the option dialog is disposed the same way through (m_ZwOption as IDisposable)?. after ShowDialog, just before m_ZwOption is cleared. None of these casts changes what happens. They only make a reader stop and check whether something special is going on.

The image casts can go because ToolStripMenuItem.Image is an Image and the name GetBitmap suggests it already returns a Bitmap or Image. I still need to confirm the declared return type of rcData.GetBitmap. If it returns object, removing the cast would not compile, and in that case the right fix is to tighten GetBitmap's signature rather than keep the cast. For disposal, m_ZwOption is created with new Option() and then shown as a dialog, so it is probably a Form and already exposes a public Dispose. m_TaskTray probably holds a NotifyIcon or a wrapper around one; I need to check that its declared type has an accessible Dispose. If that type implements IDisposable explicitly, a direct call fails to compile, and the interface cast has to stay there.

There is one edge case. The as-cast plus ?. yields null both when the field is null and when the object does not implement IDisposable. The direct ?. call keeps the null-field behaviour, so a DeleteTaskTray call made before the tray exists still does nothing. Only the "not disposable" path goes away, and for these types it cannot occur. The order of events in the option dialog stays the same: dispose first, then set m_ZwOption to null so the tray menu is enabled again the next time it opens.

No new logic is needed, so there is little to test directly. The checks are that the project compiles without the casts, that each of the four menu entries still shows its icon, and that exiting removes the tray icon. Opening and closing the options dialog twice should confirm the menu is re-enabled after each close.